Exception logging uses a jumble of severity names across the add-in and its libraries, such as ExceptionCaughtAndHandled, WARNING, Cosmetic, Recoverable, ets_error and APPLICATION_UNHANDLED_EXCEPTION. That makes it hard to filter or compare logs by severity. Every call site should use one consistent set of severity levels so that handled failures report the same way everywhere.

In this file, three catch blocks around the file handler and footer handler calls log their exception with ExceptionType.ExceptionCaughtAndHandled. Each then formats ERROR_FILEHANDLER with the handler's name and shows it to the user inside EnableThemingInScope. The comment in the first block says these errors are shown and swallowed, so the method still returns true. Because these failures are handled and not fatal, they map naturally to Warning. Other places do the same: WARNING, Cosmetic and Recoverable become Warning, ets_error becomes Error, and the outer APPLICATION_UNHANDLED_EXCEPTION handlers become Critical.

I change only the severity argument. The message box, the error text and the swallow-and-continue behavior stay as they are. I could keep the old name as an alias of Warning, but that would let the inconsistency creep back in. So every call site moves to the new name, and the projects that still reference old names need a look so the build stays clean. A test should check that a throwing handler still logs once at Warning, still shows the formatted message, and does not propagate the exception.